The scripted player that drives the game's scenes in tests presses handlers more freely than a person could. It can call any public method by name, not just button handlers. It fires a button's handler even when that button is hidden, disabled or locked, such as a story in the story list that has not been reached. After a key or a pointer press it goes on one frame too early, so the window that opens never gets its own frame. Scripts should only be able to do what a real player could.

Right now the press command looks up the first active, enabled behaviour of the named type. It takes the method with the right name and number of parameters and invokes it, whatever that method is. The key command and the pointer press each wait only one frame with Frames(1). A key or press is read in that frame's Update. A window it opens starts in the next frame, so the following script line can reach the window before it has run a frame, which no real input could do.

I limit press to methods whose names start with OnClick or OnTab, and otherwise report "no button" with a hint. For visibility I use the map from handler to button objects that the scene builders now fill through Build.Button. I read it as Scenes.buttons. The key is "Type.Method", or "Type.Method arg" when one handler sits behind several buttons, as OnClickStory does for each of the 18 stories. If the handler is in the map and none of its objects is active in the hierarchy with a Button that is enabled or missing, I report that it is not on screen and do not invoke it. Handlers not in the map still pass, so only the builders that register buttons are checked. I probably need to look at which other scenes still have to register theirs.

Key and pointer press then wait two frames. Tests should check that a locked story's press is refused while a reached one loads, that a hidden settings button is refused, that a non-handler method gives "no button", and that Escape closes a window on the next step.